The VallaNex test file has a test that feeds the Cifra scrambler in uneven blocks and expects a byte-for-byte round trip. That test does not belong in this suite. The suite should cover only the library directory checks, with no Cifra test in it.

Right now the file ends with the library directory tests, which assert things like LibDir.Type.Unknown. After them sits CifraTests. That test fills 1000 bytes from Random(3) and runs Cifra once over the whole buffer after Init(12345). It asserts the output differs from the input. Then it replays the result through a fresh Cifra in blocks of 1, 7, 512 and 480 bytes and expects the original back. So it pins two things: running the stream twice restores the data, and the result does not depend on how the caller splits the buffer. This suite should not promise either, and both tie it to Cifra internals unrelated to the directory checks. Other test files are being cut back the same way, to cases the code actually relies on.

I will delete the whole class rather than loosen the block sizes or keep only the single-buffer half, since a weaker version would still pin Cifra's behaviour from this suite. The namespace's closing brace stays. I should check whether the using directives that covered Random and Array are still needed by the remaining tests. I should also check whether Cifra has coverage anywhere else; no new test is needed here.